The service base class wraps an API request handler but does not let callers reach it. Code that goes through the service, typed against the base-service interface, cannot find out which address request paths resolve against, cannot send a raw request, and cannot deserialize a response with a JSON filter. The service needs to offer these.

Today the class builds its base URL and, if needed, a fallback URL with "en-gb" swapped in for the language code. It passes both, with the API key, to apiRequestHandler.Initialize, and nothing else from the handler is reachable through it. The doc comment I am writing ties the base-address accessor to IBaseService, so that interface probably now expects these members and the class has to satisfy it.

The simplest way is to forward straight to the handler. GetBaseApiUrl returns the handler's BaseAddress. SendRequestAsync passes every argument through and keeps the handler's defaults: followRedirect, lorvetecInclude and noCache false, jsonRequest and byteArray null. Deserialize<T> passes the JSON and the JToken filter through. I am not exposing the handler object itself, because that would let callers re-initialize it. The file also needs usings for System, System.Net.Http, System.Threading.Tasks and Newtonsoft.Json.Linq.

One edge case is calling GetBaseApiUrl before initialization, which probably returns null; I still need to check that. A test should confirm that after initialization the base URL the service reports matches the handler's, and that arguments reach the handler unchanged.